When new serials are allocated, the start value typed into the new-allocation start box is never checked against the allowed serial range. The duplicate start value already gets this check. New allocations should reject an out-of-range start before going on. Separately, the faulty-cards label should no longer be hidden when the form is reset.

In the validation routine, when the duplicate option is active, textBoxDuplicateStart goes through CompanionTools.ValueFromTextBox. The bounds are minValueSerial and a maximum start, and the routine returns early if the check fails. radioButtonNewAllocate has no matching check, so textBoxNewStart goes unvalidated and could let an allocation run past maxValueSerial. I'll add a parallel block for radioButtonNewAllocate. Its upper bound is maxValueSerial minus rdd.RawSerialDetailCollection.Count, so the whole block of serials fits. It uses the same ValueFromTextBox call and the same early return. Copying the pattern keeps error reporting through mainClass.psMain consistent. I'm not building a shared helper here, though one might suit both branches later.

In the reset code, labelFaultyCards is set invisible along with the faulty start and end controls. That label should stay visible, so I'm dropping only that assignment. The comment above still covers the start, offset and column inputs. A test should confirm a start above the computed maximum aborts, a start exactly at it passes, and one below minValueSerial aborts.